The free-movement character controller ignores gravity, so a character pushed off a ledge hangs in the air. The client also sends a horizontal mouse value that is a hundred times too large, unlike the vertical one. Once the unarmored-defense and sprint ability flags have been set by a key press, they probably stay set after release. Characters should fall to the ground, the sent input should carry the mouse as it was moved, and those flags should clear when the keys are released. Otherwise the server gets wrong input.

In the free-movement update, Move passes forward speed plus Y_Axis_Gravity to characterController.Move but leaves out currentImpact, even though it damps that value every frame. Nothing pulls the character down, so walking off a ledge leaves it floating. The null guard also calls Write on thisGlobalUser, the very reference it has just found may be null. I'll set gravity from Physics.gravity.y on setup and add an ApplyGravity step after Move and Rotate. I'll fold currentImpact into the Move call and make the guard log through Debug.Log. I still need to check the flight path, so its existing test gets a final check that the craft ends near ground level.

In the keyboard/mouse input device, Mouse[1] is rounded to two decimals with the divide by 100, but Mouse[0] skips the divide. I'll make the two match. I think the unarmored-defense and sprint slots of abilities are never reset once a key is let go, but I need to confirm that in the code.

My tests go in the test class. The first runs at 200 frames per second and places the user at (20, 2, 30) with a mouse delta. After one frame the pivot's xInput must still be 0, because the camera has not caught up yet. After 300 frames the user's y must lie between -0.5 and 0, and xInput must be positive. FrameRate goes back to 60 in a finally block. The second presses Alpha2 and Z with a (10, 5) delta. It expects Mouse to read {10, 5} and abilities to read {0, 1, 0, 1}, then all zeros after release. I keep the same inputCache reference because the packet object is reused.